Evaluating a Bezier graph gives wrong results when a segment's handles sit exactly a third of the way across its X gap. In that case x(t) has no cubic term, and it may have no quadratic term either. The root finder divides by the cubic coefficient, so it fails for these common, natural handle placements. Evaluation should give correct values for them too.

cubicRoots normalises P by the leading coefficient, giving A, B and C, and then uses the Cardano-style Q, R and discriminant D. When P[0] is zero, A, B and C are not finite. Neither the D ≥ 0 branch nor the three-root branch can produce usable roots, so Eval on a segment whose x(t) is quadratic or linear gives garbage. The doc comment even says the cubic term must be nonzero. So I check a == 0 before the discriminant test and solve b t² + c t + d directly. I use the form q = -½(c + sgn(c)·√(c² − 4bd)) with roots q/b and d/q, not the textbook quadratic formula. That form avoids cancellation, and it degrades gracefully when b is also zero: q/b becomes infinite and d/q becomes −d/c, the linear root. A separate linear branch is then unnecessary. The third slot is −1. I still need to check that the existing outside-[0,1] filtering catches the infinite root. I also need to check how sgn treats c = 0, since a zero q would give NaN.

I also update the doc comment. The test should build a graph where x(t) = t and y is 3t(1−t), plus one where x = 3t². It should then check Eval against the closed forms at interior points to about nine digits.